Several view-rendering tests in the FrontUI suite use test data labelled with odd prefixes such as "h62". Examples are group names like "h62 ticked group 1", a URL detection called "h62 intranet" pointing at an h62 example base, and an edited URL with the same prefix. A reader of these tests can't tell what the labels mean, and the prefixes say nothing about the scenario. The fixtures should use plain, descriptive names that fit the behaviour under test, while every test keeps checking exactly what it checks today.

In the user-groups test, two `UserGroup` instances are created from a name array, and each gets a description built by appending " description" to its name. The antiforgery test for URL detection posts a form body with an Id, a Name of "h62 intranet" and an escaped UrlBase. It then posts an update with an escaped "edited" URL. The assertions compare the controller's result to "success" and feed back whatever the posted form carried. None of them compares against the literal label text. The "h62" prefix has no meaning that shows in the code, so all it does is add noise.

I will rename the groups to "Ticked group 1" and "Ticked group 2". The detection becomes "Intranet", with an intranet example base and an "intranet-edited" example URL for the update. The form body is URL-encoded, and the old name carried a `+` for its space. The new single-word name needs no encoding. The URLs still go through `Uri.EscapeDataString`, so encoding behaves the same. The group descriptions still derive from the name, so nothing else in that test needs to change. I should check whether some other test in the suite relies on the old group names, for example by looking them up by name. If none does, the rename stays local to this file.

Other test files carry similar prefixes, such as "h61 minutes", "h62-host" and "h75 …" list names, so I'll give them descriptive values too. In the value-list tests the default label is derived from the list name, so the expected "default" strings have to change along with the names. Each test's assertions should pin down the same behaviour as before. Only the data becomes readable.